SlideLeft reads backwards: the variable called "from" holds the end point 200 units to the left, and "to" holds the current position, so the call looks inverted. The same slide methods elsewhere share this. I want the names to match the motion, with no change in behaviour.

SlideLeft builds a point 200 units left of the current anchoredPosition and stores it in `from`. It stores the current position in `to`. It then calls positionTween.Tween(to, from, ...). Going by the sibling SlideBottom, which passes the offset point first to drop into place, the first argument is probably the start. So the panel moves from where it is to 200 units left. The motion is right, but the names say the opposite, and anyone who edits this later could easily "fix" it the wrong way.

I'll swap the roles so that `from` is the current position and `to` is the offset target, and pass them in (from, to) order. That keeps the same start, end, 0.5 duration and ease curve. Renaming alone is better than reordering the arguments, because the call then reads in the natural start-to-end order. The matching SlideTop and SlideLeft elsewhere get the same treatment. A `speed` local that actually holds a duration becomes `time`. A test should check that the slide starts at the current position and ends 200 units left of it.